The exporter no longer builds. The timeline state, frame-rate helpers, model-type enum and animation bundle were given new member names elsewhere in the project, but this code still uses the old ones: frame-to-time conversion, the in/out/length properties, seeking the playhead, the Prime and BuiltIn model types and the bundle's motion data. Please update it to the current API without changing what it does. In/out range exports, per-clip video and audio dumps, rig export and the default-rig import must behave exactly as before.

This file drives several exports: the audio of a single take, videos and audio inside the timeline's in/out range, and rig and animation export. It reaches into the timeline state for `InFrame`, `OutFrame` and `LengthInFrames`, converts frames to seconds through `FrameToTime` on both the playable and the timeline's `FrameConverter`, moves the playhead back with `State.Seek`, checks `AnimationBundle.Motion`, and compares against `BrilemexModelType.Prime` and `BuiltIn`. Those names have been renamed in the types this code depends on. Neighbouring code already calls `FrameRate.FramesToSeconds`, for example, and names pose data `Bones` and `PositionChannels`. So nothing in this file is wrong in principle; it just refers to members that no longer exist.

I will rename each use in place. `InFrame` becomes `In`, `OutFrame` becomes `Out`, and `LengthInFrames` becomes `Duration`. `FrameToTime` becomes `FramesToSeconds`, and the timeline's converter is reached through `FrameRate` instead of `FrameConverter`. `Seek` becomes `SetCurrentTime`. The bundle check moves from `Motion` to `Body`. The enum members become `Default` and `Builtin`. I could instead add extension methods or aliases that keep the old names alive. That would shrink this change, but it would leave two vocabularies for the same concepts, and the other files are clearly moving to the new one. Direct renames keep one way of saying each thing.

The main risk is a quiet change in meaning, so I want every expression to keep its shape. In defaults to zero through `GetValueOrDefault()`. Out falls back to the timeline length through `??`. The clip overlap test keeps `EndFrame >=` against the in point and `Begin <` against the out point. That means a clip ending exactly at the in point is still selected and then dropped by the later window check, as the comment says. The `[min, max)` debug log stays. The guard that returns false when the length is `<= 0` must still compare the full length, which is now `Duration`.

The enum renames need care beyond spelling. Where no rig exists, the code imports `PrimePath` using `Prime`, and this happens in two places: before the export task starts and in the later method that picks a rig. I am assuming `Default` is the same member under its new name. That is probably true given the path it is paired with, but it still needs a look at the enum. The same applies to `BuiltIn` versus `Builtin` in the non-exportable check, whose notification text stays unchanged. For the `Body` check, I should confirm that it holds the body animation the sampler exports, and not some narrower piece of it. Otherwise animated clips could be skipped silently.

The audio dump for a take passes zero, the bundle frame converted to seconds, and the video duration. The ranged dump converts three frame counts through the timeline's frame rate. Both need to pass the same seconds as before, just through the renamed method. Beyond this file, every other caller of these old names has to move as well. The merger, importer and FBX baker are already doing so. Remaining compile errors anywhere in the project will point to the rest.

A test should check that the selected clips and the `[min, max)` window match the old behaviour in three cases: in and out both unset, only out set, and a clip that ends exactly on the in point. It should check that the seconds passed to `DumpAudio` equal the frame counts divided by the frame rate. It should check that the playhead goes back to its earlier time after an export, including one that hits a caught error. It should check that an empty project gets the default rig imported from `PrimePath`. Finally, it should check that a built-in model with no resolvable path is refused with the same notification as before.